The crouser step utilities each name the obstacles they collect differently. The type-change util calls its list `list`, while the side and power utils call their counts `countOfStarts`, even where those counts are obstacles ending rather than starting. The names should describe what they hold and match across the utils. This is a readability cleanup and behaviour must not change.

In the type-change util, `NextStep` reuses one local, `list`, for two queries on `LstTroubles`. The first holds obstacles whose `StepForAction` equals `CurrentStep + 1`, and any of them whose target type is currently showing puts the crouser back to the start type. The second holds obstacles whose `StepForAction + DurationInStep` is `>=` `CurrentStep + 1` on the first step, or `==` it on later steps. Each of those writes its `TargetCrouserType`, so the last one in the list wins. The name `list` says nothing about this. The sibling utils have the opposite problem: `countOfStarts` is also reused for the end-based count, so the name is wrong for half its uses.

I'm renaming the local to `troubles` here and to `troubleCount` in the side and power utils, so all three read the same way. I'm keeping the single reused variable rather than splitting it into start and end variables, because that would be a larger change for a pure rename. The predicates, the first-step `>=` versus `==` choice, and the last-wins loop order all stay as they are. Existing tests should pass unchanged. At most, one check that the last matching obstacle sets the type would guard the ordering.